Each UI test class (deck, shop, menu, town, rune) carries its own copy of the same helpers: finding an object, tapping a control or the screen, and waiting until requests finish. The copies differ slightly and are drifting apart. One shared version is wanted so they behave the same everywhere.

Today every test class defines a private `Find<T>` and a `Tap`. Each `Tap` taps the control, asserts that `EngineLoop.RunUntil(() => !M2Web._IsConnect, 600)` succeeds, runs a fixed number of extra frames and asserts `EngineLoop.LastException` is null. The copies vary. RuneTests takes an optional button, feeds a screen tap when none is given, and takes a frame count. MenuTests splits out `Settle` and `TapScreen`. DeckTests waits `30 + WebCardData._Count` frames so the card list can be built. I'm moving these helpers into the static `TestGame` class. There `Tap` takes an `AutoSpriteControlBase` that defaults to null (meaning a screen tap), plus a frame count that defaults to 30, and `Settle` can be called on its own. Each test pulls them in with `using static TestGame`.

DeckTests still needs its longer wait, so I keep a thin local `Tap` that calls `TestGame.Tap` with the card-count frames. The call has to be qualified by the class name, or the name would find only the local one-argument method. The helper's `c != null` check replaces Rune's `if (b)`. For a control that Unity has destroyed these two checks probably differ, which is worth a look. Menu's `TapScreen()` calls become `Tap()`. The existing tests should pass unchanged to confirm the helpers behave as before.